The item panel's use buttons and the quick keys (Q, weapon slots 1–3, food, drink) can't be reached by a typed `click NAME`. Their behaviours answer through an OnClick method rather than a UIEventListener handler, so the host neither lists them under `buttons` nor clicks them. The bag tests get around this by reaching into the UI root through reflection and setting use counts and key letters by hand. The host scene should carry these objects the way the game's scene does, so a player or a test can just tap them by name.

Right now the Use helper in the bag tests looks up a field of V_Gameing_UI_Root by name through reflection. It takes the UI_ItemInfoUseBtn on it, writes use_count (1 by default, -1 for setting a pet, -2 for selling one) and clicks the object directly. The Q test does something similar: it writes CUR_KEY = "Q" on UI_Q's UI_KEY and then clicks. Tests have to do this because the host never gives those objects their scripts the way the game's scene would. Its Buttons() also only counts UIEventListener objects that have an onClick handler. Anything NGUI reaches through an OnClick method is invisible to it, so GameHost.Click can't find it.

I want to fix this in the host, not in each test. Buttons() should also count any MonoBehaviour that has an OnClick method, public or not, and take Distinct gameObjects so an object with several such behaviours appears once. The scene build should set up the quick keys. Each weapon slot, UI_Q, food and drink button has its parent moved under the UI_KEY panel and gets a UI_KEY with its letter. The use buttons get a UI_ItemInfoUseBtn holding the count their object stands for. Once that is in place, Use only needs a button name and a call to GameHost.Click, the Q test clicks "UI_Q", and BaseTests can drop its manual use_count line. The `buttons` command should mark repeated names with #i so a specific bag row can be picked by typing.

The tests should pin down the new Buttons() list (UI_HEAL and weapon_0_OBJ now show up). They should also cover typed clicks end to end: open the bag, pick the bread row by #i, see itemInfoUseBtn appear and eat with it, then switch weapons with weapon_1_OBJ and weapon_0_OBJ, waiting out the switch cooldown in between.